AbilityItem and CostumeItem are near copies of each other. Both carousel cards declare the same serialized icon, name, progression text, equip button, equipped mark and locked mark. Both also repeat the same code for setting the icon and name, exposing the button, and refreshing the equip state. Any fix or UI tweak to card behaviour has to be made twice and can drift between them. The shared card behaviour should live in one place, and each card should keep only what really differs: how it decides it is locked, what it shows while locked, and how it knows it is equipped.

Right now AbilityItem is a MonoBehaviour with six serialized fields. It has SetIcon, SetName and GetButton. RefreshItemState makes the button interactable only when the ability is unlocked and not the hero's CurrentAbility, and it toggles the equipped and locked marks when they are present. SetProgression writes RequiredLevel while the ability is locked and an empty string otherwise. CostumeItem has the same shape. It differs only in checking CurrentCostume, showing "AccumulatedEmblems/TargetEmblems" as its progression, and having an extra heroTokenIcon.

I'm moving the shared fields and methods into an abstract EquippableItem base. It gets three abstract hooks: IsLocked, IsEquippedBy(hero) and LockedProgression. RefreshItemState and SetProgression are written once in the base against those hooks, and AbilityItem overrides the three hooks from its Ability. I chose the template method over a shared helper or an interface because the duplication is mostly serialized state plus identical logic. An interface would still leave every field and method copied in each class.

The main thing to check is serialization. The field names stay the same (icon, itemName, progressionText, button, equippedMark, lockedMark), only now private on an abstract base type. Unity should probably still bind the existing prefab values to them, but the card prefabs need a look to confirm nothing drops. Callers that use SetIcon, SetName, GetButton, RefreshItemState and SetProgression keep the same public signatures. SetProgression still takes a Hero it doesn't use. A test should pin down three cases. A locked ability gives a non-interactable button, shows its required level, and has the locked mark on. The equipped ability is non-interactable with the equipped mark on. An unlocked, unequipped one has an empty progression text and an interactable button.